The Sauria card setup calls no longer match the shared card-prep helper's named parameters, so the mod fails to build and no cards get registered. The styracosaurus and the other cards should prepare and register again with their tribes and budget values.

Right now the styracosaurus is built by passing Tribes and budget as named arguments to SigilSetupUtility.SimpleCardPrep, then tagged with Sauria_CeratopsPool through SetExtendedProperty. The helper's parameters are probably now named tribes and abCost, so these named arguments no longer bind and the file doesn't compile. Because C# named arguments must match exactly, the fix is to rename them at the call site. I'll keep Tribes and budamount as the values and keep the pool tag wrapped around the prepared card, so it still goes to the ceratops pool and not the theropod one.

The same rename is needed everywhere SimpleCardPrep or SimpleCard is called: suchomimus, othnielia, spinoraptor, both velocipastor forms, and the plain SimpleCard card. The rare cards also need otherPortrait changed to alternatePortraitTex and specialAbilities to talkingAbility. A startup test that loads the plug-ins should pin down one card's stats, abilities, tribe, categories and extended property, for example Sauria_Anky.